On the online device setup's PV setup page, the apply-rerange action does nothing when the user triggers it. Users need it to send the rerange to the device. The page also has to build against the shared DTM library, whose namespaces now sit under Dalsavio.MS0210.Dtm.Shared rather than the NCS_TT105H ones.

The view model's constructor creates the cyclic read timer with CyclicTimerTick and sets _pageLoaded to false, and nothing more. The ApplyRerange command is never assigned, so the view's binding probably gets a null command and the rerange control stays inert. The handler, ExecuteApplyRerangeMethod, probably already exists and just isn't wired up. I'll build the RelayCommand in the constructor next to the other setup. I won't create it in CreateControlData or when the page loads, because the command has to exist before the view binds to it. Whether the handler respects the Constants.bMethodFlg guard against repeat clicks still needs a look.

The shared usings also have to point at Dalsavio.MS0210.Dtm.Shared, its Method namespace and UniversalCommandVariableID, matching the other views. This file's own namespace stays Dalsavio.NCS_TT105H.Dtm.Gui. A test should check that ApplyRerange is not null right after construction, and that executing it reaches the rerange method request.